TemplateManagerPage no longer builds against the current Msg.Show API: its two error dialogs, on load failure and on save failure, pass the exception by a parameter name that does not fit any more. Both dialogs should keep showing the exception with unchanged button handling.

When loading fails, the page calls Msg.Show with the error title and texts and hands over the exception as the named argument Exception:. An Abort result returns false, and any other answer carries on. When saving fails, the catch block shows an Ignore/Cancel/Retry error dialog and passes ex the same way. The named form probably no longer binds, likely because the exception parameter of the Msg.Show overloads was renamed or reordered. The other pages touched alongside this one drop the same named argument as well. I will pass the exception by position, which avoids depending on whatever the parameter is now called. I will not introduce a new name.

I still need to check which overload each call resolves to. In the load call the exception becomes the fourth positional argument, right after the text. In the save call it follows MsgIcons.Error. Neither should fall to an overload where an Exception is taken as something else. A test should pin down three things: a load error shows the dialog with the exception details, Abort still returns false, and the save dialog still offers Ignore/Cancel/Retry with the switch handling unchanged.